When an existing application is edited, a new place of birth is lost if the applicant has no international licence record for that registration code yet. The edit gives no error and nothing is saved, so the data is quietly dropped. Saving an edit should behave like saving a new application: the place of birth is stored, and the international record is created if it is missing.

In UpdateGplxQuocTe the code fetches the NguoiLX_Hoso_Quocte row with First on MaDK equal to the trimmed txtMaDK text. When no such row exists, First throws, the surrounding try swallows the exception, and NOI_SINH is never written. The summary comment even states that creation only happens on the insert path. I'll switch to FirstOrDefault. On null, I'll build a new row with MaDK from the form, SO_SERI from lblSO_SERI (empty string when blank) and LASTUPDATED set to now, then InsertOnSubmit it. After that the same NOI_SINH assignment and SubmitChanges run for both cases. This matches the insert-path fields as far as I can tell, and it matches how the sibling forms are being changed, except one VER20 form that sets only MaDK on the new row.

An upsert here is simpler than sending the user back through insert. The doc comment has to change to say a row is created. The existing catch stays as it is, so other failures are still swallowed in this form. A test should pin down two cases. An edit for a code with no international row creates exactly one row, with the chosen NOI_SINH, MaDK, SO_SERI and a LASTUPDATED. An edit for a code that already has a row updates that row's NOI_SINH without adding a second one.